In the installer wizard's forward-navigation handler, the local flag that decides whether the running VelviLin app must be closed before the progress page is named `inchideL`. The name is cryptic, so readers have to reverse-engineer it. Rename it so its purpose is obvious, without changing behaviour.

Before moving to the next step, the handler reads the upcoming page from `_flux[_index + 1]` and builds a boolean. That boolean is true only when the next page is "progres", demo mode is off, `_expert.Existenta` is not null, and the operation is not `Operatie.Modificare`. When it is true, the handler awaits `AsiguraVelviLinInchisAsync` with `_expert.Existenta.Radacina` and returns early if that call reports failure. Otherwise it calls `Navigheaza(_index + 1, false, true)`. The name `inchideL` hides what the flag is for, since the trailing "L" is unclear. `inchideVelviLin` matches the method it guards and the comment above it.

This is a pure rename of a local variable that is used twice, both times in this block. I keep the condition, the short-circuit order that prevents a null dereference of `Existenta`, and the early return exactly as they are. No other code refers to the local, so nothing else needs to change. Existing navigation tests should pass unchanged, and no new test is needed.